When a district with no towns is chosen in the add/edit unit dialog, the lower region lists show only a "无数据" placeholder. Saving then crashes instead of telling the user what is wrong. Saving should be refused with a prompt to choose a region, and nothing should be written.

Today, when DropDownList1 changes and getRegionbytype returns no rows, DropDownList2 and DropDownList3 are each cleared down to one "无数据" item. That placeholder's value is not numeric. When the user clicks save, the handler goes on into the add or modify branch and reaches Convert.ToInt32 on that value, which throws. I want an early guard at the top of the save handler. If DropDownList3's selected text is "无数据", it registers an alert saying "请选择地区！" and returns before either branch runs. I check the text, not the value, because the placeholder is defined by its text. A try/catch around the conversion would also stop the crash, but it would hide the cause from the user. The comment in the region-loading method that describes the crash also needs updating.

For the test, I will insert a temporary data_map district, 100109 under 1001, that has no children, and remove it in a finally block. The test selects it in DropDownList1 and posts btn_reg. It should assert that the page contains "请选择地区" and that no unit row was created.